The part shop window can be closed more than once in a single frame. When the A key and the Cancel button are both active, the close routine runs twice. Each close request should close the window exactly once per frame.

In the input handling of PartShopPanel, Escape, Tab and Left Arrow each call HideWindow and then return. The A key and the Cancel button call HideWindow without returning. A player holding A while Cancel is also active, or any frame where the checks after A also fire, reaches HideWindow more than once. The comment above those two checks already describes this. Repeated hiding could probably fire close side effects twice, such as sounds, events or state resets.

The fix is to give the A and Cancel branches the same early return the other keys use. That keeps the pattern uniform, and once A or Cancel hides the window nothing else in the method runs that frame. I drop the comment because it no longer applies. The negative horizontal axis check comes next. I leave it unchanged here, but whatever follows it in the method still needs a look. A test should hold A and Cancel together and check that HideWindow runs once.